The battle-result parser keeps its decoded text in a local called CraptyString, and its terminator check wraps a needless double cast. Both make the code harder to read and look unprofessional. The names should be plain and descriptive, and the parsing results must stay exactly the same.

Today the method resets the five loss dictionaries. It then walks pContents one sbyte at a time, casting each to a char and appending it to CraptyString until it meets a '\0', and splits the result on semicolons. The name says nothing about what the string holds, so I am renaming it contentsString, after the pContents it is built from. The terminator test casts through ushort before char. Casting the sbyte straight to char gives the same character for every value, negative ones included, and the append on the next line already does it that way. So I am dropping the extra cast and changing neither behaviour nor the comment about single-byte characters.

This is part of a wider pass on odd names. getTermsOfFackgookUrl becomes getTermsOfFacebookUrl, so I still need to check every caller of that method. The local rename stays inside this method. A test should pin the behaviour down. Input without a terminator should be read in full. Reading should stop at an embedded zero byte. A byte with its high bit set should produce the same string as before. Splitting into fields should give the same dictionaries.